When importing data for a period, the overtime (straordinari) months picked up are wrong. If the period lies within one year, every month of that year is matched. Overtime outside the period is then replaced or brought in. A period spanning more than two years also skips the years in between. Only the months from the start month to the end month should be affected.

Today sClausolaWhereRicercaStraordinari ORs two conditions: Anno equal to the start year with Mese at or after the start month, or Anno equal to the end year with Mese at or before the end month. Across a year boundary this works, and the comment's November-to-February example is right. When both dates fall in the same year, though, the OR of "Mese >= start" and "Mese <= end" covers all twelve months. A March-only import would then touch January and June too. Any year strictly between the two ends is never matched. The clause is probably used both to clear the main database's rows and to read the satellite's. So it can wrongly delete months the user did not import, and copy in months they did not ask for.

I could add a same-year branch and a middle-years term. It is simpler to compare one number, Anno * 100 + Mese, against dtpPeriodoDal and dtpPeriodoAl formatted as "yyyyMM", with inclusive bounds. Both formats are all digits, so the comparison is numeric and orders by year and then by month. I will extend the comment to cover the within-one-year case. A test should leave a main-database overtime month outside the period and put an extra satellite month outside it too. It should then check that only the period's months are replaced, while the other existing month stays.